In the sticker pinch-to-scale code, the per-frame value holding the distance between the two fingers is named as if it were a position (mPrevPos, currentPos). That misleads anyone reading or tuning the scale mapping. It should be named for what it holds, finger distance, with no change in how pinching behaves.

UpdatePinch in StickersGamePinchScale takes the magnitude of mFingerOnePosition minus mFingerTwoPosition, which is the distance between the fingers. It skips the update when that distance is zero or equal to the previous frame's value. Otherwise it maps distance/1200, clamped to 0..1, onto a Lerp between mMinScale and mMaxScale, then stores the value for the next frame. The field and local are called mPrevPos and currentPos, so at a glance they look like a coordinate, not a length. That is especially confusing right next to the real position fields mFingerOnePosition and mFingerTwoPosition.

I'll rename them to mPrevDistance and currentDistance and keep all logic identical: the zero and unchanged guard, the 1200 divisor and the Lerp. PaintingGamePinchToZoom uses the same pattern, so I'll rename mPrevPos there to mPrevDistance and pos to distance to keep the two consistent. These are private members, so nothing outside the two classes should depend on them, though a quick search for stray references is worthwhile. Behavior is unchanged, so existing pinch tests, if any, should pass as they are. A compile check is the main verification.